When a measurement ends on its own while the "stop measurement?" question is still open, that question should close cleanly on every platform. Today only the fallback path (no user32 available) closes our own forms properly. Windows should close them the same way, so the measurement screen comes back usable.

Right now the private SendMessage wrapper always forwards to User32SendMessage first. It only handles WM_NCDESTROY itself when user32 cannot be loaded: in that case it finds the Form behind hWnd and closes it with BeginInvoke. So on Windows, a WM_NCDESTROY aimed at one of our own forms goes straight to user32. It probably tears down the native window underneath WinForms. The managed Form is never properly closed, and a modal question may never finish its dialog loop. The Mono path already does what we want: it closes the form through WinForms itself.

So I'm moving that check ahead of the user32 call. If Control.FromHandle finds a Form for a WM_NCDESTROY, I post form.Close and return IntPtr.Zero. Everything else, including windows that don't belong to this process, still goes to user32, and the same fallback catch stays in place. A test should open the stop question and leave it unanswered. Then let a short measurement finish by itself, and check that the question is no longer visible once flg_Measure is false and the form is enabled again.